Clean up small readability issues in the server's request handling. The error path checks the response status with a cast and sets it to a bare 400. The alarm duration rule compares against TimeSpan.FromSeconds(0). Both should state their intent more plainly. Behaviour must not change: errors still end in the same error status, and short positive alarm durations are still raised.

In the exception handler the response status is cast to int before being compared with 200 and 299, and is then set to the literal 400. I am rewriting the comparison without the cast and assigning (int)HttpStatusCode.BadRequest instead of the bare number, so the intent is named. This probably relies on StatusCode already being an int on that response type, and that needs a check. HttpStatusCode.BadRequest is 400, so the result is the same. Error statuses a handler has already set stay as they are, because only the 2xx range is rewritten. I also need to confirm that System.Net is imported so HttpStatusCode resolves.

For alarms, TimeSpan.FromSeconds(0) becomes TimeSpan.Zero. The values are equal, so the bounds stay exclusive: zero stays zero, 3 becomes 10, and 25 stays 25. These are edits for readability only. Tests should check that a route throwing with a 2xx status still returns 400 with the escaped XML error body, that an existing error status is kept, and that durations of 0, 3 and 25 seconds give the values described in the comment.